Calling the discussion service through its interface without passing a sort direction gives comments oldest-first, while the DB layer's own default is newest-first. The DB layer's default paging cursor of 0 also hides nearly every top-level comment when sorting descending. Callers who omit these arguments should get newest-first results and a full first page, whichever type they call through.

In C#, optional-parameter defaults come from the static type at the call site. So a caller holding the interface gets `SortDirection.Ascending` from `GetDiscussionByEntity` and `GetDiscussion`. A caller holding the DB class gets `SortDirection.Desc`, plus its own defaults of `startCommentId = 0`, `pageSize = 10` and `depth = 1`. With the 0 cursor and Desc order, the filter keeps only comments with `CommentId < 0` and a null `ReplyId`, or comments with `ReplyId == 0`. Since no stored id is below 1, a default call effectively returns only `ReplyId` 0 comments. The interface doc already says `int.MaxValue` for `lastCommentId` means no cursor.

I'll switch both interface defaults to the descending member, `SORT_DIR_DESC`; how that enum relates to the DB layer's `SortDirection.Desc` needs a check. In the DB `GetDiscussion`, I'll move `startCommentId` to `int.MaxValue` so that "no cursor" means the same in both places, and drop the comment about the 0-cursor quirk. While there, comment removal should find the parent through `ReplyId`, since `AddComment` links replies that way. Removing a reply should decrement its parent's `NbReplies`, not the discussion's `NbComments`.

Tests should cover three things. A default call through the interface returns top-level comments newest-first. A default DB call returns a non-empty first page. Removing a reply lowers the parent's `NbReplies` and leaves `NbComments` as it was.